The home page Play button should be shown at half size and settle back to half size after it is pressed. It matters because the button's pressed-and-released look has to match its resting look, and a button that springs back to a different size looks broken. The home-page timing after tapping Play must stay the same.

The Play test taps Play, checks for the femaleplaybutton sound, then waits 4 before expecting StoryPage. Nothing checks the button's scale after the touch animation, and the press effect probably restores it to full size rather than the half size the home page wants. I am setting the button's resting scale on its UITouchScale to half where the scene builds it. I am not just rescaling the transform, because the touch animation would probably overwrite that on release. The test waits 0.5 after the tap and asserts localScale is (0.5, 0.5, 1). It then waits 3.5 rather than 4, so the StoryPage check still comes 4 seconds after the tap.

ModuleManager's currentModule getter is going away, so the launch test can no longer assert "comb1.0_studio". I am also dropping the check that UnlockManager.full_version equals "full_version", which pins a key name rather than behaviour. The launch test still checks the restored volume and level and that HomePage opens after about five seconds.